The Shell access-control dialog tests each repeat the same setup. Each one opens a Globals.CurrentSession against the test host as admin/admin, then closes and resets it in a try/finally. The other tests also repeat the view creation and the DoEvents wait loops. This duplication makes new dialog tests verbose and easy to get wrong. Session handling should be shared and consistent across these tests.

Right now the door-title test builds its own Session from GarvanexConnection.CreateConnection(_host.Args("admin", "admin")) and assigns it to Globals.CurrentSession. It wraps the body in try/finally so it can call Globals.CloseCurrentSession and Globals.Reset. The sibling tests for OpcClientConfig, ControlPanel and AccessControlConfig do the same. They also resolve the edit view type by hand, load the object, host it in a Form, and pump Application.DoEvents, once or in local wait loops. I want one disposable helper, MainWindowSession. It takes the host port and a mainWindow flag, and its constructor and dispose take the place of the setup and teardown. Static ShowDialog, Wait and WaitFor members cover the view hosting and the polling.

A using block is better than a base class or xUnit fixture here. The session has to be scoped to each test, and teardown must still run when an assertion throws. In this file the change is only the session scope. Passing mainWindow: false probably keeps the test from creating a main window. Once that is done the Garvanex.Data import is no longer used. A test should still pin down that both door titles, "Main entrance" and "Dock gate", are saved under AccessControlId 18000.